The spread control's IME sentence-mode handling does not agree with itself about what "no sentence mode" means. This file treats None and PlainText as the two "nothing to apply" markers, while the focus handling, the cell painter and the control's defaults each use other values for the same roles. As a result a saved mode may not be restored or cleared correctly, and the declared default for the ImeSentenceMode property does not match its initial value. The goal is one consistent meaning throughout: Inherit means "nothing set, defer", NoControl means "leave the IME alone", and NoControl is the default.

Today this part of the control tracks several sentence-mode slots: imeSentenceMode (the configured value), imeSentenceSaved (a value held until focus or IME enablement lets it be applied), CurrentImeSentenceMode (the user's mode captured before the control overrides it), and ActiveImeSentenceMode. Every branch here tests against two special values, None and PlainText. They are used as "no value in this slot" and "don't touch the IME". The ImeSentenceMode setter, the saved-mode setter, the ImeMode change path, and the focus-restore block that runs after leaving Disable all follow that convention.

The problem is that the rest of the control does not. The got/lost-focus code compares the same fields against Undefined and Dialog. The control's field starts as Auto, and its reset path assigns Auto and clears activeImeSentenceMode to None. The cell painter already uses NoControl as one sentinel but None as the other. The auto-IME resolver mixes Recognizing and None. So a value this file writes as "empty", None, is not what the focus code reads as empty, Undefined. A saved mode can therefore be applied twice or never. The attribute DefaultValue(ImeSentenceMode.PlainText) also disagrees with the Auto initializer, so the designer probably serializes the property needlessly or resets it to the wrong value.

I want a single pair of sentinels everywhere. Inherit is the "unset / defer to the next level" marker, which matches how cell styles already fall back to the sheet. NoControl is the "apply nothing" marker, which the cell painter already treats that way. In this file that means every None becomes Inherit and every PlainText becomes NoControl. The logic itself stays the same. I could instead translate between vocabularies at the boundaries, but that keeps four names for two ideas. It also leaves names that read like real sentence modes doing sentinel duty, where a genuine user choice could be swallowed. A straight renaming of the sentinels keeps every condition's shape intact, which limits the risk.

The edge cases are in the asymmetries, and I must preserve them. SetCurrentSentenceMode only excludes NoControl from being pushed or saved, not Inherit. Its last branch stores NoControl into imeSentenceSaved only when the slot holds a real mode. The ImeSentenceMode setter, when given a sentinel, rewrites a non-empty saved slot to NoControl if CurrentImeSentenceMode is Inherit. Several places clear imeSentenceSaved back to Inherit once it has been applied. After the renaming, that cleared value must be exactly what OnGotFocus checks for, or saved modes will leak across focus changes.

The other files have to move in step. The focus handlers change Undefined to Inherit and Dialog to NoControl. The field initializer and the reset path change from Auto to NoControl, and activeImeSentenceMode resets to Inherit. The cell painter drops None for Inherit. The resolver seeds newSentence and ime2 with Inherit and compares against NoControl and Inherit. Changing the DefaultValue attribute to NoControl then matches the initializer. Some comments here still talk about PlainText and None and probably need a look so they stop contradicting the code.

Tests should check the following. A fresh control reports NoControl, and the designer considers that the default. Setting NoControl or Inherit while focused calls SetImeSentenceMode only to restore the captured CurrentImeSentenceMode. Setting a real mode while unfocused stores it in imeSentenceSaved, and focusing under a Japanese input language with the IME enabled applies it once and then clears the slot to Inherit. Switching ImeMode to Disable and back restores the captured CurrentImeSentenceMode. A cell whose style says Inherit falls back to the sheet's extended style rather than overriding the control.